The IAP bundle popup's token layout component carries `using` directives it doesn't use. It also wraps its `UpdateLayout()` calls in extra parentheses. This adds noise and may hide real dependencies. Tidy the file so it reads cleanly, without changing how rows are laid out.

The file imports Ixtarex.Engine.Managers, Game.State.Components.Proxy, UserInterface.Core.Interface.Items and Game.State. Nothing in this file's code seems to need them. This is part of a wider cleanup of stale usings across the UI code, so I'm dropping these four here. I'm keeping System.Linq and Game.Data.SemEvents, because code in the file may rely on them. The file also has two statements of the form `((layouts[i] as Control).UpdateLayout());`, one inside the `if(align)` branch and one at the end of the second loop. The outer parentheses do nothing. I'm reducing both to `(layouts[i] as Control).UpdateLayout();`.

Behaviour stays the same. The cast, the null risk if a layout isn't a Control, and the align check are all untouched. The thing to verify is that the project still compiles after the imports go. If any of the four namespaces supplies an extension method or type this file uses, the build will fail and I'll put that using back. A quick run of the popup to check that token rows still line up is enough. No new test is needed.